Three setters on the conveyor editor wrapper (resolution, duplication tolerance and the distance to keep in work objects) each copy the current value from the read-only conveyor object into a local variable that is used once in the tolerance comparison. The intermediates add noise and naming drift (for example, a local called plainly "tolerance" for the duplication tolerance) without adding meaning. Please tidy these setters so the comparison reads the property directly, keeping behaviour identical: same tolerance check, same null handling, same path to the modifiable object.

Each of these setters fetches the read view through ConveyorEditor?.GetConveyorObjectToRead(). If that is not null, it stores the relevant property (Resolution, DuplicationTolerance, DistanceKeepInWorkObjects) in a local double. It then compares Math.Abs of the difference with value against Common.DOUBLE_TOLERANCE, and only when the difference is greater does it ask for the modifiable object. The local is read exactly once, so it does nothing except add a line and a name. In the duplication tolerance case that name, "tolerance", is easy to confuse with Common.DOUBLE_TOLERANCE on the same line.

I am inlining the property read into the Math.Abs call. I am not extracting a shared helper for the "compare then modify" pattern, even though the three setters clearly repeat it. Each branch goes on to write a different property on the modifiable object, so a helper would need delegates and would be a larger change than this cleanup warrants. The comments above each comparison stay as they are. The strict greater-than comparison, the null guard and the order of calls all stay the same. The property is read at the same moment it was read before, so there is no new timing concern, unless the getter has side effects, which seems unlikely for a plain value.

No other code needs to change. A test, if one exists, should pin down two cases for each of the three properties. Assigning a value within DOUBLE_TOLERANCE of the current one must not request the modifiable object. Assigning a value that differs by more than the tolerance must request it and update the property.